Several DataTable helpers produce wrong results. When rows are copied into the index table, every value is turned into a string and so loses its type. The primary-key table built from a sorted view gets one partly filled row per column instead of one row per source row. The master-table lookup breaks on string keys, on values containing quotes, and on null keys. All three should give correct, typed, one-to-one results.

Three separate bugs need fixing. In the loop that copies findDtRow into rtindexTable, each cell is assigned findDtRow[tempDtColumn].ToString(). That turns DBNull into an empty string and numbers or dates into text, which can fail or silently change meaning when the target column is typed. I'll assign the raw object instead. In the method that builds returnTable from indexView, NewRow and Rows.Add both sit inside the column loop. A table with N key columns therefore ends up with N rows per view row, each with only one column set. The fix is to create the row once per view row, fill every column, then add it once after the inner loop.

The third bug is in the Select filter against masterTable, which is built as keyCoulmnName + "=" + value. That only works for numeric keys. A string key needs quoting, an embedded apostrophe breaks the expression, and DBNull becomes "x=", which does not parse. I'll emit "IS NULL" for DBNull. Otherwise I'll quote the value and double any single quotes. Quoting a numeric key relies on the DataTable expression engine converting the string literal to the column's type, which it probably does, but that needs checking. Tests should cover a multi-column key producing exactly one row per source row, a non-string column keeping its type, and lookups by string keys with apostrophes, by null keys, and by numeric keys.